Choosing an entry in the port index (shop, shipyard, bazaar, bank, or an area with its storylets) opens that entry without closing whatever another entry already has open. A bank opened from the index stays on screen after the captain picks a storylet. After visiting the shipyard and then a storylet, the screen can be left with disabled buttons. Opening any index entry should first close what the other entries opened, and moving to an area should close them all. The screen should only ever show the entry the player last chose.

Today each index entry acts alone. StoreIndexAndDisplayShop and StoreIndexAndDisplayShipyard store the selected index button and display their panel. The Bazaar and Bank items call Toggle on their controller. MoveToArea leaves any storylet in progress and changes area. None of them tells the other controllers anything, so the bank's panel survives a storylet being chosen, and what the shipyard left behind lingers into the next entry.

I want one place that knows all five controllers, and this index controller already holds them all. I'll add a small helper that takes the controller being opened. It calls ProcessIndexSwitching on every other one: storylet, shop, shipyard, bazaar and bank. Passing null means "close all five", which is what moving to an area needs. The other option is to make each controller close its siblings, but that would mean cross-references between five controllers and duplicated logic. I still need to check that each controller's ProcessIndexSwitching really closes its own panel and restores whatever it disabled.

The entry being opened is skipped on purpose. Bazaar and Bank rely on Toggle, so clicking an already open bank must still reach its own Toggle and close it, not be closed first and then reopened. For shop and shipyard, I switch before StoreIndexButton so the other panels are closed before the new one is shown. In MoveToArea, after closing all five, I also clear the primary panel with Director.ClearPanel(PanelOrder.Primary). The other entries replace the primary panel when they open, but an area would otherwise be drawn over whatever a closed entry left there. This runs before the existing step that leaves a storylet in progress, which stays as it is.

The index test should stop closing the bank by hand with its close button. Instead it should choose a storylet and assert that the bank is gone. Then it should click Shipyard, choose another storylet, and assert that no disabled button is left on screen. That pins down both reported symptoms, and the test's summary comment should mention the new behaviour. Toggling the same entry twice is worth keeping in mind as a case the helper must not break.